In the field mapper's MapJallelixFields method, the two local counters for documents and line items are still named after RPS, even though this mapper reads SELLEBEX orders and its trace log already says "SELLEBEX". The mismatch makes the code confusing to read and maintain. Rename the counters so they reflect SELLEBEX. Runtime behaviour and log output should not change, including the existing "Suma RPS" info message.

MapJallelixFields keeps two int counters, rowsRPSNumber and rowsRPSPozNumber. It increments the first each time it adds a new document to rowsList and the second each time it adds an item to document.Items. Both then go into the "Suma RPS: {0}-il.dok., {1}-il.poz." info log. The surrounding code is clearly about SELLEBEX data: the trace line reads "SELLEBEX - rows number:". So the RPS in the names is probably left over from another mapper. It misleads anyone reading the method.

I'll rename the counters to rowsSELLEBEXNumber and rowsSELLEBEXPozNumber and update every use: the declarations, the two increments, and the string.Format arguments. They are locals, so nothing outside this method depends on their names. I'll leave the log message text as "Suma RPS" on purpose. Changing it might affect anyone who greps logs for that text, and this change is only meant to clean up the code. The format string could be fixed separately if wanted. No behaviour changes, so no new test is needed. It is enough that the project compiles and that the info log still shows the same document and item counts as before.